The Selenium mobile web test fixtures still mark their run-once setup with NUnit's old TestFixtureSetUp attribute, which newer NUnit versions no longer accept. The test project should build and run on the current NUnit, with unused using directives removed from these fixtures.

This fixture's Init method carries TestFixtureSetUp. It runs once per fixture and calls WebTestsHelper.CheckIfSelenimumIsConfigured to stop the run early when Selenium is missing. NUnit 3 dropped that attribute in favour of OneTimeSetUp, and the matching teardown attribute becomes OneTimeTearDown. The behaviour is the same: it still runs once before any test in the fixture. So I'm renaming the attribute rather than moving the check into a per-test SetUp, which would repeat it before every test. The same rename is needed in every web test fixture, including the teardown in the currency box culture test.

While I'm in this file I'm also dropping the using directives for TorveNor.ServiceLayer.Services.Security and TorveNor.Utilities.Collections. They look unused here, but the compiler should confirm that. Elsewhere in the project, references to Assignment are being spelled out with their full namespace, probably because a name now clashes after a framework change. That is worth watching for if this file turns out to need one. There is no new behaviour to test. The check is that the fixture still skips or fails early when Selenium is unconfigured and runs normally otherwise.